Polar-mode fighter prefabs come with no rideable bear. Their controller's bear, rig and rig-holder references are left empty, so anything in polar mode or the Bearminator boss fight that expects a fighter to ride a bear lacks its parts. Every polar fighter should come with a working bear setup.

Right now the loop over `all[c].prefab_polar` only clears `robo_rocket` on each fighter's `arena_polar_controller`. Nothing gives those prefabs a bear, a rig or a rig holder. Code that uses `bear`, `bear_solo`, `rig` or `rig_holder` probably finds nulls. The Bearminator work needs the same parts on its `robo_polar` prefab, so I am putting the construction in one shared helper, `Arenas.Bear`. It builds the rig, the rig holder, and a bear with its "attach" and "center" children, then sets the controller fields. A second copy of that setup here would drift out of sync with the boss copy.

Inside this file the loop becomes a block: first clear `robo_rocket`, then call `global::Arenas.Bear(p)`. I use the `global::` prefix because `Arenas` might clash with another name at this point; that still needs a check. A polar mode test, and the new Bearminator test, should run without recording any `Engine.errors`.